The category tree module refers to level kinds (the root, department, categorization and category) by names that do not match the rest of the designer. Elsewhere the same kinds are called Subcategory/Subcategories/Departments in one place and eltCategory/eltSection/eltRoot in another. The level-type enumeration is being reduced to one uppercase name per kind, and this module must use those names or it will stop compiling. The toolbar and context-menu state, new-node creation and the cleanup of empty categories must behave exactly as they do today.

This module switches on level.Type, cast to short, in several places. The selection handler treats a node with a null Tag as the tree root (TreeItem). It then sets Enabled and Visible on tsbDelete, btnEdit, tsmiEdit and the department, categorization and category add items, with one case each for TreeItem, Department, Categorization and Level. The deletion routine re-deletes a parent whose Type is Level once it has no ChildLevels and no ProductsInLevel left. The three add handlers call categoryTreeView.DoCreateNewNode with Department, Categorization or Level.

The need comes from EnumLevelType, not from this module's logic. The enumeration is moving to one name per kind: ROOT, DEPARTMENT, CATEGORIZATION and CATEGORY. Other modules are being moved onto those same names. In the tree component, Subcategory becomes CATEGORY, Subcategories becomes CATEGORIZATION and Departments becomes DEPARTMENT. In the caption helpers, eltSection becomes CATEGORIZATION and eltRoot becomes ROOT. Once the old members are gone, every reference here fails to build, so each one has to point at its new equivalent.

The mapping in this file is direct. TreeItem becomes ROOT, Department becomes DEPARTMENT, Categorization becomes CATEGORIZATION, and Level, which is the plain category, becomes CATEGORY. The Level case is the only one where the name itself changes meaning, so I want to be sure CATEGORY really is the leaf category. The deletion comment talks about an emptied category, so that fits. I also need to check that the new members probably keep the old numeric values. Type values are persisted on Level records, and comparisons such as cat.Type == (short)EnumLevelType.CATEGORY would silently stop matching if a value shifted. That belongs in the enum definition, which I still need to look at.

I could leave the old names in the enum as aliases with the same values and avoid touching this file. That would keep three parallel vocabularies for four concepts, which is the confusion being removed. It also leaves room for a switch that lists two aliases of one value. So I rename the usages instead. I keep the existing (short) casts; other files cast to int, but changing cast width is not part of this rename.

There are a few edge cases to keep intact. The root branch still relies on e.Node.Tag being null and never dereferences level there. It still distinguishes CategoryTreeViewMode.FullView from the compact view, so that branch's logic stays as it is. The empty-category cleanup must still fire only for categories, not for departments or categorizations that happen to be empty. The category add handler still calls InvokeModuleMethod with RefreshCategory after creating the node. Beyond this file, the rest of the solution probably still has references to retired names, such as other elt* or Subcategory usages. A full rebuild will find them, and I need to look at each one rather than assume.

For tests, selecting a root, department, categorization and category node should each produce the same button enablement and visibility as before. Creating a node through each add handler should yield a Level whose Type equals the matching enum member. Deleting the last product and children under a category should still mark that category deleted, while an emptied categorization should not be.